In CreateSectionSquareCommand, the field that holds the CommandHistory is named `_actions`. The name does not say what the object is. A reader sees `_actions.Record(...)` and could take it for a list of undoable actions, not the command history log that collects prompts and status messages. The field should be named after its type. Behaviour, recorded messages and the public constructor signature must not change, so callers and users notice nothing.

Today the command stores the injected CommandHistory in a private readonly field called `_actions`. Every message the command writes goes through `_actions.Record`: the cancel messages in both the path that returns `true` and `Cancel()`, the "Created section square centered at..." and "Created section list..." messages after `_document.AddEntityWithUndo(square)`, and the prompt in `PromptForInput()`. The name `_actions` is confusing here, because the command also does undo-aware work through `_document`. A reader could think `_actions` is the undo stack when it only logs text.

I'm renaming the field to `_commandHistory` so it matches its type. I'm leaving the constructor parameter `actions` as it is. Renaming it would not change the public signature for positional callers, but named-argument call sites elsewhere might use `actions:`. Keeping the parameter avoids having to check that, and this tidy-up stays inside the private field. The constructor assignment changes to `_commandHistory = actions;`.

This is a pure rename inside one file. Every use of the field has to move together: the declaration, the constructor assignment, the two `Record` calls for cancel, the two after creation, and the prompt. The class is sealed and the field is private, so nothing outside should reference it, though a quick search is cheap. The message strings and their formatting with `CultureInfo.InvariantCulture` stay exactly the same. Existing tests that check the recorded history text should pass unchanged, and no new test is needed beyond confirming that the build succeeds.